Voice call screens (such as the participant list and microphone picker) need a collection section that is filled from a per-item cell factory and an item count, with presses reported by item index. Today UICollectionSection only inserts or removes cells by count. Callers also need a way to get the cells the section currently shows.

Right now UICollectionSection can only reset itself to a number of cells: it removes every existing cell with RemoveCells(0, CellCount) and then calls InsertCells(0, count). There is no way to supply a factory per item, to learn which item was pressed, or to list the cells being shown. The new voice call UI probably expects a delegate-style API: a cell-for-item callback, a count-for-section callback, and a press callback keyed by item index. I am adding those three as settable Func/Action properties rather than an interface. That keeps callers lightweight. ReloadSections reuses the existing SetData path instead of duplicating the rebuild logic.

A section holds only one group, so I ask the count callback for index 0. If no count callback is set, the count is 0. If no press callback is set, SetOnPress gets null so cells carry no stale handler. GetVisibleCells copies ContentContainer's UIView children into a list, so callers can enumerate it while reloads happen. Tests should check that the number of cells matches the count, that a press passes the right index, and that null callbacks work.